This device class is hard to read and maintain. Parameters, locals and flags have meaningless names like value0, flag, num, text2 and ptr. The Intel HEX parser in OpenDrcHEXFile hides what each field means. Struct fields are reached through raw byte offsets, and a few expressions are needlessly roundabout. I want it rewritten so the names and expressions say what they mean, with no change in behaviour: same events, same return codes, same HEX parsing and the same device open sequence. Future fixes to attach detection and DRC programming depend on people being able to follow this code.

Right now the class works, but reading it takes decoding. The raise_On* helpers take value0 and value1 where every .NET reader expects sender and e. The constructors track success with a bare flag. The attach check holds its two CreateFileW handles in ptr and ptr2, so it is not obvious which one is the write handle and which the read handle. OpenDrcHEXFile is the worst case. num3, num4 and num5 are really the byte count, load offset and record type. text is the data field and num8 is the running checksum sum. result is true on failure and gets negated at the end, which reads backwards. I'll give each of these the name of what it holds: count, loadOffset, recordType, data, summedBytes, checksum, sum, failed and endOfFile. The loop indices become i and lineIndex.

The riskier part is the pointer arithmetic. The device path is read at DetailedInterfaceDataStructure plus 4, with a comment explaining that the offset skips cbSize. The region address and size are read as unaligned uints at byte offsets 1 and 5 of drcMemoryRegion. I'd rather use &DetailedInterfaceDataStructure->DevicePath and drcMemoryRegion->address and ->size, so the layout lives in the struct and not in magic numbers. The comments that justify the offsets then go away. Before I do this I need to check the struct definitions. DevicePath has to sit at offset 4. The region struct has to be packed so that address lands at 1 and size at 5. If either layout differs, the field access reads different bytes than today.

A few expressions can be simplified because they are equivalent. In UpdateTimer_Tick a local flag is set to true and never changed, so "is_device_attached == flag" is just is_device_attached. The ReadRequestThreadResults switch subtracts 1 and then matches 0 through 3. Switching on the raw value with cases 1 through 4 maps the same results to the same branches, and the comment already calls result 1 success. DrcProgramRequest returns ~0, which is -1, so I'll write -1. The thread-start blocks store a new Thread in a local, copy it to the field and start the local. Assigning the field and starting it directly does the same thing. The explicit (IComponent) cast in container.Add is redundant. The Fire* helpers can pass the new args objects inline.

The one change that might not be pure renaming is sizing wr_buffer and rd_buffer from PACKET_SIZE instead of the literal 64. The loops already run to PACKET_SIZE, so tying the allocation to it removes a mismatch waiting to happen. But this only keeps behaviour if PACKET_SIZE is 64 and already has its value when InitializeComponent runs from either constructor. I'll confirm how PACKET_SIZE is defined and initialised before relying on it.

Nothing outside this file should need to change. The raise_On* methods are protected, so renaming their parameters changes no call sites. Subclasses in other files still deserve a quick look, in case any of them call these methods with named arguments. In the status logic I'm renaming notification_source to status, because the old name clashes with the notification_source field used a few lines later for FireNewNotification.

For tests, the HEX parser is the most valuable thing to pin down. The ":0300300002337A1E" example from the comments must be accepted. A line with a corrupted checksum and a line without the leading colon must both make OpenDrcHEXFile return false. A type 4 record must shift later data records by extendedAddress times 65536. Data outside the scaled region must be skipped. Lines after a type 1 record must be ignored. The read-result mapping needs a check that 1 sets read_request_available and that 2, 3 and 4 clear the thread without setting it. DrcProgramRequest must still return -1 on failure and 0 on success. Detaching must still raise status 0 exactly once.